The updater's process class is full of misspelled and unclear identifiers, for example "Extention", "sucessfully", "Offlime", "Downlaoded", "dependecy", "massing", "instaless", a doubled "IntervalInterval", and names like pHtml, MessageBodyb and dBuTime that say nothing about what they hold. They make the code harder to read, search and review. I want every one of these names spelled correctly and made descriptive, with no change to behaviour: the same console output, log entries, notification emails, timings and control flow as today.

The class holds many private string constants for console and log messages, HTML fragments for the admin notification email, and the timing values for waiting on the database server updater. Around these are methods such as UpdateInstallProcedure, the DLib dependency check, the database update loop, CreateHtmlEmail and SaveAndNotify. The logic is fine. The problem is that many names are misspelled or opaque. A search for "extension" misses cabExtention. Names like pHtml, MessageBodyb and dBuTime only make sense after reading the value or the arithmetic.

I go through each name and pick one that reads correctly and says what it holds. Most are plain spelling fixes: cabExtension, successfullyUpdatedDB, cannotInstallDBServerOffline, updateDownloaded, dependency, missingUpdatesFile, and installedUpdatesMissingMethodException and installedUpdatesDBAssumptionException. A few need a real new name. GetDBBuildNumber looks like a method, so it becomes gettingDBBuildNumber. DBBuildNumber sits too close to the DLibBuildNumber field, so it becomes dbBuildNumberMessage. The email fragments become KnowledgeBaseMessage, StartBoldMessageBody and EndBoldMessageBody. dlibWaitIntervalInterval becomes dlibWaitInterval, which still reads clearly next to dlibWaitIntervalInMinutes. dBuTime holds dlibWaitIntervalInMinutes minus the minutes left until retryTime, which is the number of minutes spent waiting so far, so elapsedMinutes fits.

I rename only identifiers and leave every string value exactly as it is. That includes odd spellings inside message text, such as "Ping successfull." and "whitch". Those texts reach the console, the log and the emails, and something downstream may match on them. Changing output is a separate decision with its own review, so this work stays limited to names the compiler checks.

Nearly everything touched is private or local, so the compiler will catch any use I miss in this file. That covers the constants, the TimeSpan field, and the locals in UpdateInstallProcedure, the dependency loop, the wait loop and SaveAndNotify. Each constant is used in a small number of places: the Console.WriteLine and LogInfo pairs, the string.Format calls in the catch blocks, the UpdatePatchHistory and SaveState calls that append the cab extension, and the HTML writer calls in CreateHtmlEmail. The one name visible outside the class is the parameter of the public CreateHtmlEmail method, renamed from dependecyErrorMessage to dependencyErrorMessage. Positional callers are unaffected. Any caller that passes it as a named argument would stop compiling, so I still need to search the rest of the solution for that.

A few details need care. In the wait loop, the rename must keep the condition that skips the progress update unless elapsedMinutes is greater than zero, and must keep the 60 offset passed to DisplayProgressInfo. In CreateHtmlEmail, both branches must still wrap the message in the same opening and closing fragments, and the newline branch must still replace "\n" with "<br>". The two exception-message constants differ only slightly in their text, so I must map each one to its own catch block, MissingMethodException and RemotingException, and not swap them.

Since nothing should behave differently, the main check is that the project builds cleanly and that output is identical. The most useful test calls CreateHtmlEmail with forDependency set and a message that contains newlines, then with a message that has none, and compares the HTML against what the method produces today. A similar check on the missing-updates path, confirming the knowledge-base paragraph still appears, guards the other renamed fragment. Logic-heavy paths such as the retry loop are hard to unit test. For those, a careful review that every reference moved together is probably enough, since the compiler already rules out a dangling name.